Several methods in the statistical information report screen, and one in the graphical report, store a value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings about redundant locals. The aim is to tidy these up so the code reads more directly, with no change in behaviour.

Today CalculateMarketValue sets _MarketValue to 0 and then returns it. The collateral lookup puts the filtered mList result into lst before returning it. The completion handler computes isEConfirmation from chkIsConfirmation.IsChecked only to branch on it. The image helper wraps data in a MemoryStream stored as myStream before returning it. GetTitle in the other file does the same with GraphTitle. In every case the local is written once and read once, so returning or testing the expression directly produces the same result.

I'm inlining each one rather than restructuring anything. The IsChecked expression has to keep its exact form, "== false ? false : true", because IsChecked is probably a nullable bool, and a null should still lead to ExportNonEClient. Simplifying that ternary is a separate change. The try/catch around the lookup and the null check on data stay as they are. There is no new behaviour to test. A build and a quick check that exports, emails, and images still work should be enough.